The Equifax parser has redundant `(string)null` casts in the conditional expressions that fill the address and person fields (district, street, house, apartment, middle name). Nearby lines, such as BlockName, BuildingName and TaxId, already use a plain `null`. The casts add noise and make the code style uneven. Remove them without changing what any field ends up holding. Similar redundant casts elsewhere in the codebase should get the same cleanup.

When building the address, the parser maps DistrictName, StreetName, HouseName and ApartmentName with `String.IsNullOrWhiteSpace(x) ? (string)null : x`. MiddleName uses the same pattern. The other branch is probably a string (city_district, street, house, flat, MiddleName), so the compiler already infers string as the type of the conditional, and the cast adds nothing. BlockName and TaxId show that a bare `null` compiles here. Dropping the cast leaves the logic as it is: whitespace-only or empty values still become null, and anything else passes through unchanged. I am only removing the casts, not rewriting these lines into a helper, because the goal is less noise with no change in behaviour.

The same cleanup is happening in a few other places, such as the PrintArgs calls, a SQL parameter value, and a `(double)1` in CompoundInterest. For the PrintArgs calls, the constructor overloads still need a look, because a bare `null` argument could become ambiguous where the cast used to pick an overload. A test should check that blank district, street, house, flat and middle name values come out as null and that non-blank values are kept exactly as given.